Many DB2 model enums carry extra members under the comment "names the DB2 plug-in (055) uses". Some are aliases with the same value as a real member, like DATABASE = D or STOP = S. Others are standalone values with nothing in the model behind them, like HISTOGRAM, CARDINALITY, NONE or COLLECT_DETAILS. This makes the enums ambiguous. One value can have several names, lists of members show duplicates, and the model's vocabulary gets mixed up with one plug-in's spellings. I want these enums to contain only the model's own members, so that every value has one clear name.

Right now the threshold and work-action enums in this file hold two kinds of plug-in members. The first kind are aliases that share a value with a real member: DBPARTITIONNUM = DB, SQLTEXT = SQ, ESTIMATEDSQLCOST = ESTSQLCOST, Continue = C and Stop = S. The second kind are bare names that the compiler numbers after the last real member. In the enum that ends with DBCONN10 = 18 and SCCONN10 = 19, for example, CARDINALITY and the bare names after it take values from 20 upward. In CollectDataInd, COLLECT_DETAILS and its neighbours follow X. These values have no meaning in the model.

The aliases cause trouble whenever a value is turned back into a name. Enum.ToString on a value with several names does not reliably give the annotated member. Enumerating the values produces duplicates. Any code that lists members for display, for instance through GlobalizedName, probably also picks up the unannotated extras. The same pattern appears in other DB2 model enums (routine, table, tablespace, bind options, defaults), so I am cleaning it up everywhere, not just here.

I could instead keep the names and mark them Obsolete, or leave them in and let callers filter them out. Both approaches keep the duplicate-value problem. I prefer that whatever code still needs these spellings translates them at its own boundary, so the model enums describe only the model. The extras always sit after the real members, so removing them changes the numbering of no existing member. PredicateInd's explicit values 18 and 19, for example, stay the same.

The risk is in code that still references these names. I need to search the solution for each removed identifier (HISTOGRAM, SERVICE_CLASS, COLLECT_AND_CONTINUE, UOW and the rest) and move any matches onto the canonical member or a local mapping. Name-based parsing also needs a check: anything that Enum.Parse reads from stored text or from the plug-in may still contain the old spellings. A test should confirm that none of these enums has two names for the same value, that every member's name round-trips through ToString and Parse, and that the real members keep their current numeric values.